When labeled entities are saved, the status column is filled from a local status enum. Other editors now take status from the shared DTO component-status enum. This file should do the same, so saved rows carry the status value the rest of the system reads as "edited, not yet reflected".

Two SELECTs in this file build labeled-entity rows with status hard-coded from STATUS.NotReflected. One is for newly added rows, where shape is ComponentShape.ADDED. The other copies existing rows, keeping le.shape. Shape already comes from the DTO ComponentShape alias. Related editors are moving their status literals to the shared ComponentStatus.EDITED. Leaving STATUS here keeps a second status vocabulary alive, and it could drift from what the rest of the system expects. I still need to check whether the integer values of the two enums match. If they differ, this is a behavior change and not only a rename.

Following the existing alias pattern, I'll add a ComponentStatus alias next to ComponentShape and swap both interpolated values. errorbit stays ErrorBit.None. Other uses of STATUS elsewhere in the file still need a look. A test should check that both insert paths write the EDITED value into status.